The GUI input tests state no claims of their own: a reader has to work each one out from its assertions. Two of the popup tests also overlap. One checks that an open popup takes the input above what is behind it and closes on a press outside. The other separately checks that a popup entered from a high modal level is drawn and hit above that level. Each test should say in one sentence what behaviour it pins. The popup coverage should be one test that still proves both properties, so the suite stays short and readable without losing anything.

The input test class has five or so facts, and none carries a summary. The names are long and descriptive, but they do not say what they leave out. For example, `AClickGoesToTheTopmostElementOnceAndFocusesIt` also checks that a press on nothing focusable drops focus and that Tab restores it. I want a short doc summary on the class and on each fact, saying what the frames prove. The neighbouring test classes are getting the same treatment, so the suite reads consistently.

The real content change is the popup pair. `AnOpenPopupTakesTheInputOverItAndAPressOutsideClosesIt` builds a 400 by 300 clickable node and opens a popup at (100, 100) sized 80 by 60. It then checks that a click on the popup's button counts there and not behind, that a press beside the button inside the popup still reaches nothing behind, and that a press outside closes it. `APopupEnteredOverAnOverlayIsDrawnAndHitAboveIt` does almost the same thing. The only difference is that it first calls `gui.SetZIndex(100_000)`, puts a full-screen interactable over `gui.Rect` as a blocker, and asserts that the popup content's `gui.State.ZIndex` exceeds the overlay's. Its click assertion duplicates the first test's, so the one thing it adds is the high starting level.

The cheapest way to keep that property is to run the first test's frame from a modal-like level. I plan to call `gui.SetZIndex(100_000)` at the top of the frame lambda, so the behind node sits at that level and plays the blocker's role. After `popup.Enter`, I record `contentZ = gui.State.ZIndex` and assert `contentZ > 100_000` after the first click. All the existing checks then run with the popup above a high level instead of the default. That is a stronger statement than either test made alone: the press-outside-closes rule and the beside-the-button case must also hold there. I considered keeping both tests and only documenting them, but that leaves two tests constructing nearly the same scene. I also considered keeping the full-screen `gui.Rect` blocker. The 400 by 300 node already covers every point the test presses, so a second blocker adds nothing.

There are edge cases to get right. `contentZ` starts at 0 and is only assigned when the popup is open, because the lambda returns early otherwise. The new assertion therefore has to come after a frame in which the popup was open, which is the first click frame where `open` is asserted true. `SetZIndex` must run on every pass, and placing it inside the lambda ensures that. It must also come before the behind node, so the node shares the modal level, as a dialog's blocker would. The removed test compared against the level captured after the blocker, while I compare against the literal. That holds as long as nothing between `SetZIndex` and `Enter` raises the level. It is worth a glance at whether the node call does.

The other test files are being trimmed alongside this one. In the SDL host test, setting a font from a fixed system path goes away along with the pixel-reading frame test. The SVG mesh test goes, and so does the loopback WebSocket RPC test and its usings. The hard-coded `8` next to `gui.Config.MaxPassesPerFrame` in the pass-limit test is dropped, so that test asserts against the config value only. None of that touches this file, but the summaries I write here should match the tone of theirs.

The test should pin four things. First, a click on the popup's button counts once there and never behind. Second, a press inside the popup but off its button reaches nothing behind. Third, a press outside the popup closes it. Fourth, the popup's content is drawn and hit at a level above the modal level it was entered from, with the popup's focus navigation scope active while it is open.